In the AdHocPlanner growth field, clearing the percentage box crashes the window. An empty growth value should just be ignored, leaving the absolute value as it is. Users often clear a field before retyping, so this must not throw.

Right now nupdZuwachs_ValueChanged casts nupdZuwachs.Value straight to double. It computes the new absolute value as value times oldabsval over 100, plus oldabsval. The control's Value is a nullable double, and it becomes null when the user empties the box. The cast then throws, and the existing comment even admits that. Treating null as 0 percent is one option, but it would quietly reset the absolute value to oldabsval, overwriting what the user had. It would also start the write-back round trip the comment describes, which could fill the percentage box back in while they are typing. Returning early leaves both fields alone, and that matches "nothing entered".

I only need a null check before the cast and a corrected comment. The other handler, for the absolute value, probably needs the same check and deserves a look. A test should clear the growth box with oldabsval nonzero and confirm there is no exception and no change to the absolute value. Entering 10 on a base of 200 should still give 220.